In the code that converts an elliptical arc (pEllipsBoog) into Revit terms, one local variable is called `temp`. It holds each axis direction in turn, first the major axis and then the minor axis. The name says nothing about what it holds, so the code is harder to read. The variable should get a name that describes its role. Behaviour must not change.

The code calls `pEllipsBoog.GeefBasisVlak().NaarLokaal.Inverteer().GeefKolommen()` twice. The first call takes column 0 into a `DhGePunt` named `temp` and builds `VectorWithMaxRadius` from it. The second call reuses the same variable for column 1 and builds `VectorWithMinRadius`. The comment above explains that these columns are the directions of the major and minor axes. The name `temp` hides that, and reusing it makes a reader stop to check which value it holds at each point.

I'll rename it to `axis` throughout this block and change nothing else. I could split it into two variables or compute the inverse once, but that goes beyond a readability fix. I should check that no other variable named `axis` is in scope in this method, since the compiler would reject the clash. No caller is affected and no new test is needed. Existing tests of the ellipse conversion should pass unchanged.